Sample attributes saved by the library go into ARR files in a simple private layout, not the Command Console sample file format. Real ARR files cannot be read, and ARRs we write are useless to other tools. Worse, saving attributes for a sample whose ARR already exists throws that file away and replaces it, losing its other physical arrays, its set GUID and its array attributes. We want ARR handling to follow the Command Console layout, including UTF-16 files. Saving into an existing ARR should update only the sample's attributes and keep everything else. A newly written ARR must still be found again by array id.

Today SaveAttributes always reads the array id from the sample file through CalvinHelper.GetArrayInfo. It then builds a fresh document: an ArraySetFile root holding a single PhysicalArray element with an ID attribute, and one Attribute child per name/value pair. It saves that over arrFilePath unconditionally. The reader mirrors this and looks for PhysicalArray by its ID attribute. Real Command Console ARRs look different. The root ArraySetFile has Type, Version and GUID attributes. Arrays sit under PhysicalArrays, and each PhysicalArray is keyed by a GUID attribute and may carry ArrayAttribute children. The sample's attributes live at the root under UserAttributes, as UserAttribute elements with Name, Type and Required attributes, each with a UserAttributeValue child. So our own writer and reader don't match the format, and the unconditional overwrite is destructive.

My plan is to build the UserAttributes element once from the dictionary, mapping a null value to empty and tagging each entry as Type "String", Required "false". If the ARR file exists, I load it and swap the root's UserAttributes for the new element, or append it if there is none. I save it back and return early without touching the sample file at all. I prefer this to rebuilding the document, because rebuilding would drop sibling arrays, the set GUID, ArrayAttribute entries and any attributes I don't know about. When no ARR exists, I fall through to the current array-id lookup. Then I write a new ArraySetFile with Type "affymetrix-calvin-arraysetfile", Version "1.0" and a fresh GUID. Inside it goes one PhysicalArray with Type "affymetrix-calvin-array", GUID set to the array id and ArrayName set to the sample's base name, followed by the UserAttributes. The new file gets a utf-16 XML declaration. SetAttributeValue with a null array id simply omits GUID, which matches the old null handling.

Some edge cases need care. XDocument.Load honours the file's encoding declaration, so UTF-16 files should round-trip. If arrFilePath holds an unrelated XML file, the existing-file path still patches its root, which is probably acceptable since callers pass the path the reader found. Values containing XML special characters are escaped by XElement.

The reader has to change with this. It should check that the root is ArraySetFile, match GUID under PhysicalArrays, and read UserAttributes from the root. The test should pin down several things against a hand-written UTF-16 ARR with two arrays. It should find the ARR by array id and return null for an unknown id. After a save, the set GUID and the other array's ArrayAttribute should be preserved and the old user attribute gone. Finally, an ARR newly written for a CEL should be found by array id even after it is renamed.